The guide-quest checks hard-code raw quest template IDs (147, 148, 149, 150) and the completed status as the number 3 in several UI classes. The code is hard to read and fragile when IDs change. These checks should refer to the guide quests and statuses by meaningful names.

In MoMoMallControl the mall's hair-cloth guide logic runs only when quest 149 is InProgress, the filter is Clothes and the detail toggle is ClothHair. The bare number says nothing about which quest it is. The same IDs appear in CommonGuide, ActivityContent, SignInControl, ActivityCenterControl and GuideData, each as a literal. Changing one ID means hunting through all of them. I will introduce a shared EGuideQuestId enum with ChangeCloth, HornChat, SignIn and SevenDayTarget. Each call site casts it to int where a template ID is expected. Comparisons of the raw Status byte against 3 become casts of AcceptedQuestStatus.Completed to byte.

The enum values must equal the old literals exactly, so ChangeCloth is 149. I should also check that AcceptedQuestStatus.Completed really is 3; the HalfChatControl comment says "3完成", which suggests so. Behaviour must not change. The check on quest 152 in HalfChatControl keeps its literal ID for now. A test should confirm that each enum value casts to the same integer as before.